In ChapterSelect, the sprite loader and the chapter selection method are harder to read than they need to be. GetSpriteFromResources follows a generic Resources.Load<Texture2D> call with a redundant cast. SelectChapter takes an integer named `num`, which hides that the value is a page index that only sometimes matches a GameMode. I want both cleaned up so the code reads clearly: drop the pointless cast and give the parameter a name that says what it is. Chapter selection, analytics events and persisted flags must keep working exactly as they do now.

GetSpriteFromResources loads a Texture2D through the generic Resources.Load<Texture2D> and then applies `as Texture2D` to the result. The generic overload already returns Texture2D, so the cast does nothing. It also suggests to a reader that the result might need converting. Removing it changes nothing at runtime. A missing resource still gives null, and reading tex.width for the Sprite.Create call still fails on it the same way it does now.

SelectChapter(int num) uses its argument in two roles. It is the page index stored in currentChapterToShow and currChap, and, when System.Enum.IsDefined says so, it is also cast to GameMode and used to index RalvenixCrossGame.ChapterNames. The doc comment already has to explain this. A name like `num` makes the reader reconstruct the meaning, so I am renaming it to `page`. The doc comment and the inline note about the config coming from the previous chapter will refer to `page` instead of `num`. I considered splitting the two roles into separate variables or adding a helper to resolve the mode. That would restructure logic the comments carefully describe, including the quirk that the config is loaded from the current gameMode even when the page is not a valid mode. Those are behaviour-sensitive paths, so a plain rename is the safest option.

The rename has to be complete inside the method. That covers the IsDefined checks, the gameMode assignment, the PlayerPrefsX key built from "ftue_chapter_name" plus the value, both GAHelper.LogEvent calls, and the assignments to currentChapterToShow and currChap. The persisted key string must still be built from the same integer, otherwise already-installed players would see the first-view event fire again. Since only the local name changes, the concatenated value stays identical. Callers pass the argument positionally. Scroll-snap callbacks or UnityEvents bound in the inspector probably target the method by name and signature, and neither changes. Still, any caller using a named argument `num:` would break, so I need a quick search of the project for that.

There is no logic to test. The check is that the project compiles and that manual page swipes still behave as before. A valid mode page should set gameMode, fire the first-view event once per install, and log select_chapter only when the page changes. A page with no matching mode should keep the previous gameMode and hide the background and garage button, as the FREE_DRIVE-or-not-found branch already does.